The config setup in Tuning still has small readability problems. The default Path keys are built by casting the raw number 49 plus an offset to a KeyCode, so a reader has to know Unity's enum values to see that the defaults are the digit keys 1 to 5. The comment above the Path key fields also carries a stale version tag that says nothing useful about the code. I want this tidied so the defaults read as what they are, with no change to any key binding, section name, description or default a user sees.

Right now the loop over the five Paths binds each PathKey entry under the "Path keys" section. Its default is a KeyboardShortcut built from (UnityEngine.KeyCode)(49+p). That works because KeyCode.Alpha1 is 49, and the comment above the loop explains exactly that. But the expression itself is a bare number cast to an enum, and the reader needs the comment to decode it. Separately, the field declarations carry the comment "0.9.0 number keys". The version tag is history, not a description, and it will only get more wrong as the mod moves on. This is part of a wider naming and clarity pass across the project: single-letter and cryptic names like q, W, St, o, l2, l3 and r1 are being given descriptive names, fp is being shortened to f, and a redundant int cast on the layer mask is being dropped.

For the keys, I'll write KeyCode.Alpha1+p. C# allows adding an int to an enum value and gives back the enum type, so no cast is needed and the name states the intent. The produced values are identical, 49 through 53, so every default shortcut stays the same. I considered listing the five KeyCodes in an array and indexing it. That is more code to keep in step with PathIcons.Names and gains nothing over the offset. I'll keep the loop bound at 5 and leave the existing comment about Alpha1 being 49 and about Names needing at least five entries. It is still accurate, and the warning about the throw still applies.

Edge cases are minimal because behaviour does not change. The section name, the key name built from PathIcons.Names[p], and the description string all stay as they are. Users with an existing config keep their saved bindings, and fresh configs get the same defaults. If PathIcons.Names ever has fewer than five entries, the loop still throws, exactly as before. That is outside this change, and the comment flags it. For the comment on the fields, I'll simply drop the version number and keep "number keys".

A test should pin down that, after binding, PathKey[0] through PathKey[4] default to KeyCode.Alpha1 through KeyCode.Alpha5 with no modifiers. It should also check that the config keys are still "<Name> Path key" under "Path keys", so renames elsewhere in this pass do not silently orphan users' saved settings. The other renames are local variables, a private field and private nested types, so they should need nothing beyond compiling and a quick in-game smoke run.